The PIN check's rules for two edge cases have no test: an account with no stored PIN, and a typed PIN that is not a number. I want a test that fixes the expected outcome of each, and the failure count each leaves behind, so a regression is caught.

AccountsBusinessLogic.EvaluatePin takes the stored PIN, the typed PIN, the current failure count, the allowed maximum, a flag, and an out parameter for the resulting failures. It returns a PinCheckStatus. The rule I want pinned is this. With no stored PIN (null), the result is EMPTY. With a stored PIN but a typed one that is not numeric, such as "12a4", the result is ERROR. In both cases the failure count stays where it was and does not grow. I want the test to assert both the status and the out count, starting from 1 failure with a maximum of 3, so that 1 comes back unchanged.

This is a pure, database-free call, so it fits beside the other Accounts unit tests here, such as the ConvertOldBlockReason check. I would still confirm in the EvaluatePin body that these two branches return before any failure is counted.

Other test files are changing alongside this one: tax custody devolution, and trimming database-dependent card tests. None of that touches this test.